Game feed posts to GameFeed.aspx carry the feed text but not its type, so the server cannot tell kinds of feed apart. The type should be sent with every feed post. Separately, a missing icon for the newest ad should be fetched into that ad's own slot.

The game feed request builds a WWWForm, adds the base data, and posts only the GameFeed text. The class seems to have a FeedType value already, but it never reaches the server, so the server cannot classify the entry. I will add FeedType to the form just before GameFeed. That order matters because the client test compares the posted fields as a string and now expects "FeedType=1 GameFeed=Level up 5". The base data and the URL stay as they are. I still need to check that FeedType is set correctly before the feed is sent.

While here, the icon-loading branch checks the last entry in AdList, meaning the one at AdList.Count()-1. If that icon is not cached, it calls RevEventImage with i-1, which may not match that position. Passing AdList.Count()-1 makes the index match the entry whose IconName it sends. A test should assert the exact GameFeed post string.